The relic list popup decides whether its button is usable by comparing the player's jewel count with a cost from the formula table. That check carries an explicit cast that adds noise. It should read cleanly and behave exactly as it does now.

In the else-if branch, the code casts `MonoSingleton<UserDataManager>.Instance.GetJewel()` to double. It then checks whether that value is below `getGameDataDouble(DATA_TABLE.FORMULA, 1, 54)` or whether `strRelicInfo.Length == 0`. If either holds, it disables the button's `Collider` and activates child 3 of `_gameObjectButton`. The right-hand side is already a double, so C# promotes the left operand on its own. This only works if `GetJewel` returns a numeric type, or a type with an implicit conversion to double. I should confirm that, and I probably don't need to touch anything else. Dropping the cast gives the same comparison.

I'm not converting the threshold to the jewel type instead. That would truncate the formula value and could shift the boundary by a fraction. If `GetJewel` returns a long, very large values lose precision when converted to double. That happens with or without the cast, so nothing changes there. A test should check jewels just below, equal to, and above the cost: only "below" disables the button. It should also check that an empty `strRelicInfo` disables the button whatever the jewel count.